On Windows versions that no longer ship WMIC, computing the machine identifier throws instead of degrading gracefully, because the WMIC process cannot be started. The provider should return its fallback value when WMIC is unavailable, so callers keep working on those systems.

DefaultMuidProvider builds a Process pointing at a WMIC executable, with the path at one point set to C:\Windows\System32\WMIC.exe, and calls p.Start() without any guard. It then reads StandardOutput to the end before WaitForExit, which avoids deadlocks. Where WMIC has been removed, Start throws a System.ComponentModel.Win32Exception, and that propagates out of the provider. The method already has a muid fallback value, so the natural fix is to catch Win32Exception around Start alone and return muid. I could check File.Exists on the path first, but catching the start failure also covers a path that exists yet cannot be launched. I keep the catch narrow so that other failures still surface.

The Process is never disposed today, and an early return makes that more visible, so I declare it with using var. A test would ideally make Start fail and assert that the fallback comes back, though injecting that failure probably needs some care.